When a tile is dropped onto the board, the cell it lands in is calculated wrongly unless the tile size happens to suit the formula. On a board with tile size 1, a tile dropped over a cell should go into that cell. A failed drop should also return the tile to its previous parent, even when it had none.

Right now localXToIndex adds the row count to the local x and then divides by tile_size. That only works for particular tile sizes. The grid is centred on its origin, so the offset has to be in world units: half the board's width, which is tile_size*rows/2, minus half a tile so the rounding lands on cell centres. I'll apply the same fix in localYToIndex using columns. I'm keeping the Mathf.Round and the existing handling of res == -1, and only correcting the offset. The test should set tile_size to 1, place a tile at the board centre plus (1, -2), and assert that addTile succeeds and the tile ends up at tiles[0, 3].

Separately, on failure addTile only restores the parent when old_parent is non-null. That leaves a hand tile that had no parent still attached to the board. Assigning old_parent unconditionally handles both cases. The test should assert that the hand tile's parent is null after a failed drag.